When a screen such as 门诊医技执行 asks the order query for today's orders, it sends the date-box values with the current time of day. The query then misses most of the day's orders. A start and end date should each cover whole calendar days.

When no RegId is given, the query filters AddTime >= StartDate and, if EndDate is set, AddTime <= EndDate. Both values are used exactly as received. The screens pass their date boxes, which carry a time of day. Sending StartDate = EndDate = now therefore keeps only the orders stamped at that exact instant. Orders made earlier that morning fall below the start, so "today" comes back nearly empty. I could ask every screen to strip the time first, but more than one screen calls this query, so I'll normalise here on the server.

The start becomes StartDate.Date. The end becomes an exclusive bound at EndDate.Date plus one day, using <, so the last moments of the end day are still included. An inclusive bound at 23:59:59 would risk missing fractional seconds. When EndDate is absent, the query keeps only the lower bound. RegId lookups are untouched. For the test, I'll create orders for a registration, query with both dates set to now, and expect all three of that registration's orders back.